In the placed-storage test scenario, trying to pick up a chest that still holds herbs makes the game tell the player the raw key 'CannotPutInCatalog' instead of a readable message. The scenario should show real text ("Empty it first.") so the test checks what a player would actually see.

Right now the setup registers the Herb item definition and creates the dialogue manager, but the "GridBuilding" string table never gets a "CannotPutInCatalog" entry. When the scenario presses enter and x with herbs still in the chest, the lookup probably falls back to the key itself, so the test only proves that some key was passed. I'd rather the expectation read 'Empty it first.', which shows the localized lookup path resolves properly. Rather than adding a real localization asset, I'll add the entry through LocalizationSettings.StringDatabase.AddEntry during setup, keeping the fixture self-contained.

There is one edge case. The entry has to be taken out again after the herbs are removed and the second enter/x runs, so it doesn't leak into other scenarios sharing the same string database. I'll call GetTable("GridBuilding").RemoveEntry before returning. The test expectation changes to assert 'Empty it first.' in the "told" portion, and the other lines stay as they are.